The Facebook sign-in flow in FBBridge talks directly to the Facebook SDK and the TG linker, so the sign-in coroutine can't be exercised without a live Facebook session. The flow should go through the facebook assistant, so that sign-in behaviour is testable and the linking logic sits in one place.

Today the sign-in coroutine checks FB.IsInitialized, FB.IsLoggedIn and AccessToken.CurrentAccessToken itself, calls TGLinker.LinkFB, logs a warning on failure, waits on a nullable bool, and on success calls facebook.DoInit(null) before registering the analytics monitor. When the session checks fail, linked stays null and is treated as not signed in. Because all of this touches static SDK state, nothing in the flow can be stubbed. I'll move the whole session-check, link and DoInit sequence into a virtual LogIn(Action<bool>) on FacebookAssistant. FBBridge then just calls facebook.LogIn and waits for the callback. This also lets me drop the Facebook.Unity and SyleRex.TG imports here. Making IsInitializedAndLoggedIn, SyncFriends and GetAppRequests virtual, and opening the Initialized setter, lets a test double take over the rest.

One behavioural edge needs care. Without a session, LogIn still has to call done(false), or the wait loop would spin forever. A test should use a fake assistant to check three things. A true result leads to registering FacebookLoginEventMonitor and the return-to-map handling. A false result skips both. TryingToSignIn is reset in both cases.